The local names in NpcChangeTexture's Start method are misleading. `newTexture` holds a Material, not a texture. `random` is really the chosen variant index. `mats` is an abbreviation. I'd like these names to say what the values are, so the method reads correctly and is easier to maintain, with no change in behaviour.

Start picks an index with UnityEngine.Random.Range(0, 3), so 0, 1 or 2. It builds a resource path from cPath, then cManPath or cWomanPath depending on _IsMan, then that index. It loads a Material from that path and assigns it to the renderer's material and to the first two entries of its materials array. The logic is fine. The trouble is that `newTexture` is typed Material and loaded as Material, which confuses anyone reading the texture-swap intent. `random` names where the value comes from, not what it means.

I'm only renaming locals: `variant`, `newMaterial`, `materials`. They stay private to the method, so nothing outside it has to change. I'm leaving the class name and the existing comments alone. The comment about needing at least two material slots still holds. A renderer with fewer slots would still fail on the index access, exactly as it does today. A test only needs to confirm the same material ends up in both slots for each path variant.